The TesterRoutinesViewModel tester routines do not compile. The class is split across several partial files, and each file declares its own copy of shared members: CSVFilePath, routineActive, Results, ImageType, fliProCameraManager, FrameQueue, CONTINUOUS_PROGRESS_BAR_COUNT, FILE_EXTENSION_CSV, IMAGE_DIFFERENCE_FACTOR and others. Some files also import DrataNo.FliPro in a form the compiler rejects. The view model must build again, with each member defined once, so the routines and their bindings work.

TesterRoutinesViewModel is one partial class, but its files each carry a full block of members. The same names show up in more than one file: CSVFilePath, routineActive, fliProCameraManager, FILE_EXTENSION_CSV, IMAGE_DIFFERENCE_FACTOR, CONTINUOUS_PROGRESS_BAR_COUNT, FrameQueue, Results and ImageType. The C# compiler treats every partial file as one type, so each repeat is a duplicate-definition error. The copies also disagree. fliProCameraManager is initialised to null in one file and not in the others. ImageType is FliImageType in one file and DrataNo.FliFrame.FliImageType in another. Some files use String and others use string. This file's block includes routine-specific properties and constants, such as the Compare* flags, BiasFileHighList, LEDOnTime and the COLUMN_HEADER_* strings, which probably belong with their peers. The files also say `using DrataNo.FliPro;`. FliPro is probably a class rather than a namespace, so that import should become `using static DrataNo.FliPro;`.

I could rename the clashing members in each file, but that only gives several independent camera managers and routineActive flags for state that is really shared. Instead, I will strip the member declarations from each routine file, keeping only what a file truly owns, such as ExposureTime here. I will declare the shared members once, probably in a single place. I still need to pick one type for ImageType, keep initial values like COLUMN_INDEX_MAIN = 0 where code relies on them, and confirm that no XAML binding loses a property. The check is a clean build of the project, plus a look at the routines' bound fields.